The state line printed by the debug program only lists the names of the buildings on the terrain tile, not where they are. That makes it hard to tell whether a building reloaded from a save comes back in the right place. The player's position has a second problem: on a device whose culture uses a decimal comma, such as German, the comma-separated x,y,z values become unreadable. Every position in that line should print in one fixed, culture-independent format, and each building should be listed with its position.

Right now the summary line formats the player's position inline as "{0:0.0},{1:0.0},{2:0.0}" through Console.WriteLine, which uses the current culture. Under de-DE each value comes out like "1,5", so the three coordinates run together with the separating commas. The buildings field is only a space-joined list of the tile children's gameObject names. I'm also fixing building save and load under a decimal-comma culture, along with the extra 10-unit lift on reload, so this line is where I want to confirm by eye that a reloaded Fire sits where it was crafted.

I'll add a small helper, At(Vector3), that formats x,y,z to one decimal with CultureInfo.InvariantCulture. I'll use it for both the player position and each tile child's world position, which gives "Fire at x,y,z". A helper is better than repeating the inline format because the same format is needed in two places, and both need the invariant culture. The format call then shrinks by two arguments, so every later placeholder index shifts down, and I have to renumber them carefully. The other numbers in the line, yaw, pitch, health and energy, use the "0" format and have no decimal part, so the current culture doesn't affect them. This file needs System.Globalization available; I still need to check whether it is already imported.

Elsewhere, Crafting writes and parses building floats with the invariant culture and adds the 10-unit lift only on a fresh craft. The save/load test runs under de-DE and should check that the reloaded building's position matches the original within a small tolerance, then restore the invariant culture so later tests are unaffected.